The generated data-model and print code is full of casts that do nothing. Setters wrap `value` in a cast to its own type before passing it to the `BT_ST_*` checks. Getters cast backing fields to the type they already have. Print helpers cast partners and applications to `BT_Partner` or `BT_TAA` when they already are that type. This noise hides what the validation and print logic actually does and makes reviews harder. I want these redundant casts gone across the affected files, with no change at all in behaviour. Every validation rule and exception stays exactly as it is.

In this class, the property setters guard assignment by calling a static `IsValid` on a BIPRO data type and throwing the returned `BT_Exception` when it fails. The Betrag-typed members call `BT_ST_Betrag.IsValid((System.Nullable<decimal>)value, out validResult)`. The date, date-time and Thema members call `BT_ST_Datum`, `BT_ST_DatumZeit` and `BT_ST_Text255` with `(System.String)value`. As far as I can tell, the setter's `value` already has the property's type, so each cast converts a value to the type it already has. The same pattern shows up in the other generated model, where getters return `((System.Nullable<decimal>)(this.m_Abschlusskosten))` and similar. It also shows up in the print code, which writes `((BT_Partner)_vp)` and `((BT_TAA)_antrag)`.

Nothing is broken at runtime. The cost is readability. A cast suggests a conversion or a narrowing that a reader has to check, and here none happens. In the validation setters it also pulls the eye away from the part that matters, which is the check itself and the `throw validResult`.

The minimal fix is to pass `value` directly and change nothing else. I could have regenerated these setters from a template or folded the repeated validate-and-throw block into a helper. That would touch behaviour-adjacent code and widen the review for no gain. This is purely a cast cleanup, so the surrounding structure stays as it is. That means the declared `validResult`, the early `throw`, and the order of validating before parsing in the date setters.

The one real risk is overload resolution. If `BT_ST_Betrag.IsValid` or the string-based `IsValid` methods have more than one overload, for example one taking `object`, then dropping a cast could in principle bind a different method. I still need to look at the `Datentypen` classes to confirm the argument type picks the same overload with or without the cast. If any Betrag property is a plain `decimal` rather than `decimal?`, the implicit lift to `decimal?` should reach the same method. That also needs a quick check. In the print code, each removed cast assumes the variable's static type is already `BT_Partner`, `BT_TAA` or the Tarifierung `BT_Produkt`. The compiler will confirm this, because any member that is only reachable through the cast stops resolving. `GetVersichertePerson(...).PartnerID` and `GetKrankenProdukt().Elementarprodukt` are the ones to watch. A cast that changes member lookup because of a `new`-hidden property would be a silent difference. The model uses `public new` properties, so I need to make sure none of the removed casts was choosing a base-class member over a hiding one.

The same cleanup also runs through the other generated model files and the print helpers. I need a clean build across all of them, and I need to check that no warnings turn into errors under the project settings.

Tests should pin down that validation is unchanged. For a Betrag member, 1.999 and 10000000000 must still throw, while an in-range two-decimal value is accepted. Thema must still reject text longer than 255 characters and keep its old value. The date and date-time setters must still throw the `BT_ST_*` exception for malformed text before any parsing, not `FalschesDatumZeitFormat`. On the print side, I want to check that the name fields and the health-question block come out the same for a sample application as they did before.